When a Visual Basic action fails to compile, the user needs to see that compilation failed, how many errors there were, and the compiler's messages. C# actions already get this. Without it a broken VB action cannot be diagnosed, so VB scripting needs the same coverage.

The test class already checks that broken C# actions and actions without a start method or that throw are reported. Nothing yet checks the Visual Basic path, which is written with `ActionLanguageType.VisualBasic` and marks its entry point with the `<ActionStart()>` attribute. I want a regression test saying that a VB compile failure comes out as an `ActionCompileErrorException` whose message follows the same format. That format is the Japanese "コンパイルに失敗しました。" line, then a line giving the error count, then the first compiler message. The executor probably shares one error-listing routine across languages, but that needs checking.

The broken source is a `Start` sub with an unterminated `WriteLine(` call. The VB compiler should report "Expression expected." first, with two errors in total. I assert with `StartsWith`, not full equality, so that any later error text and line details can vary without breaking the test. The lines are joined with `Environment.NewLine` to match how the message is built.